The order-processing code uses local variable names that mislead readers. In this file, a list of queue tasks is called `shopList`. The parsed SKU value is called `num`. Sibling files have similar names such as `strNosku`, `saleslist`, `ati` and `nqTaskService`. Please rename these so each name says what the variable holds. Behaviour must stay exactly the same, so maintainers can follow the MSKU/FNSKU routing and queue code without stumbling over misleading names.

In this file, the method that builds one `MQTaskInfo` per entry in `ShipmentIdList` collects them in a list named `shopList`. It then passes that list to `MQTaskService.AddTaskInfoToMQ` with "/". The list holds MQ tasks, not shops, so `mqList` is the honest name. Further down, the sales loop parses `item.Sku` with `int.TryParse` into `num` and sends the item to the MSKU branch only when the value is greater than zero. Calling it `skuNumber` ties it to the SKU. The explanatory comment mentions the variable by name, so I have to update its text too, or it will describe a variable that no longer exists.

This is rename-only, so the logic must not move. `TryParse` still leaves zero on failure and the test still requires a value above zero, which means "12AB34", "000000" and "-12345" still fall to the FNSKU branch. The sibling sales publishers get the same treatment. `strNosku` becomes `mskuSales` and `saleslist` becomes `fnskuSales`, because the old names were close to inverted. I also inline the throwaway temporaries there. No new test logic is needed. The existing routing and batching behaviour should be confirmed unchanged: positive-int SKUs are queued in batches of at most 100, and the rest go to the ERP in one JSON call.